After the owned head-icon grid is rebuilt in the change-head-icon panel, the icon the player had selected is lost. The panel tries to reselect an element that has already been destroyed, so labels and buttons can end up wrong or fail. The same icon should stay selected after a rebuild, with its details refreshed.

When the request returns errno 0, the panel clears OwnedIconGrid with DestroyImmediate and fills it with new elements. Afterwards it calls SelectHeadIcon(selectElement, true) whenever selectElement is non-null. By then selectElement refers to a destroyed component. Unity's overloaded null check probably makes that comparison false, so the code takes the else branch and the user's selection silently resets. If the check somehow passes, it works on a dead object. In both cases the existing comment's aim, refreshing against the new EquipId, is not met. Keeping the old reference is not workable, so I need something stable to find the element again.

I will record whether a selection existed, and its m_cfgInfo.ID, before the clear, since the element can't be read afterwards. After Reposition I walk the grid's children, match on the config ID, and reselect that new HeadIconElement with NeedRefresh true. If nothing matches, for example the icon is no longer owned, it falls through to the existing else branch. A test should check that the selected ID survives a rebuild and that the fallback runs when that ID is gone.